The Z-stepped repeat block from the Edit tab never cuts at its own finish depth. For example, going from Z0 down to Z-1.0 by -0.3 produces passes at 0, -0.3 and -0.6 and then stops, so the last pass at Z-1.0 is missing. The part is left short of the depth the user asked for. The repeat should end with a pass at exactly the finish Z. This must hold whether or not line numbers are put on every block, and the loop must still end cleanly after that pass.

In the 888 branch the code loops while tempholder > xreal2. After each pass it adds the negative step yreal1. If one more step would reach or pass the finish, it clamps tempholder to xreal2. With start 0, step -0.3 and finish -1.0, it emits 0, -0.3 and -0.6. It then steps to -0.9, sees that -1.2 is past the finish, and clamps to -1.0. The loop test is strict, so -1.0 > -1.0 fails and the finish pass is dropped. The clamp sets the value up correctly, but the loop exits before using it. The same logic appears twice, once in the branch that writes N numbers from linenumstart++ and once in the plain G01 branch, so both need the same fix.

Changing the test to >= lets the finish pass run. On its own, though, that would loop forever. After the pass at -1.0, tempholder becomes -1.3. The next step would be past the finish, so the clamp would pull it back to -1.0 every time. I keep the clamp but add a guard: clamp only while tempholder > xreal2 + yreal1, which means tempholder is still less than one full step past the finish. At -1.3 that test is -1.3 > -1.3, which is false, so the value is not clamped and the loop ends. The earlier clamp, from -0.9 to -1.0, still happens, because -0.9 > -1.3. I also update the comments to say the loop stops after the pass at the finish. An exact landing on the finish, such as 0, -0.5, -1.0, probably behaves the same way, although floating-point drift in the repeated additions deserves a look.

A test should enter the 0, -1.0, -0.3, F5 case on the Edit tab and expect four passes ending at Z-1.0, followed by the rapid move and M30. It should then repeat the case with line numbers on all blocks and check that the numbers run one per line, N10 through N17.